Building the report parameters crashes when the record list comes back empty or null. The code reads the first record's date, and it counts the list, without checking either case. The report should still render, with a count of zero and a blank date, and not throw.

Right now the code adds two report parameters. TXDM gets shfkList.Count as a string. DATE gets shfkList[0].fkrq. If shfkList is null, the Count access throws a null reference. If the list is empty, indexing element 0 throws an out-of-range error. So any run with no records breaks report generation before the contact info and tips are even built. I don't know for certain that shfkList can actually be null at this point. That depends on how it is populated earlier, and I still need to check that. Guarding against it costs nothing.

I'll keep the fix local to the two parameter values and not add an early return. An empty report with a zero count is probably still a valid output, and the rest of the method (tips, contact info) should still run. TXDM becomes "0" when the list is null. DATE becomes an empty string unless the list is non-null and has at least one element. A test should cover three cases: a null list, an empty list, and a populated list. The populated case should confirm that TXDM equals the count and DATE equals the first record's fkrq.